On the case screen, the follow-up actions for user edits run at the wrong moments. Examples are recalculating DR513 line 7, updating fees and totals, refreshing party-type lookups, and reacting to a status, country, sheriff-posting or mail change. They should run only when the user actually picks, types or ticks a value, and only after that value has reached the view model. Showing another case, party, address, fee or payment must not fire them. Picking a row or combo item inside a tab must not count as a tab change. DR513 lines 1 through 7 should also accept focus.

Today the view's code-behind does little beyond focus handling. RadNumericUpDown_GotFocus pushes focus back to Line1, and its comment says every DR513 field except the first two does this. Everything else that reacts to edits on this screen lives in commands on CaseViewModel. These include TabChangedCommand, StatusChangedCommand, UpdateLine7Command, EditCaseFeeCommand, FeeAmountChangedCommand and the mail and sheriff commands. How they are invoked now is probably through triggers in the markup, and I still need to check that. Whatever the mechanism, it evidently fires on the wrong events. It fires on plain selection or value changes, which also happen when the view model swaps in a different case or party. It fires on SelectionChanged at the tab control, which also receives bubbled selections from the grids and combo boxes inside the tabs.

The fix is to react to events that mean "the user changed this and the binding has written it back." SourceUpdated is exactly that, because it is raised only when a binding transfers a target value to the source. A programmatic refresh of the view model updates the target and never raises it. Check boxes are handled differently. Click fires after the IsChecked binding has written the new value, so I handle Click rather than Checked or Unchecked, and programmatic changes to IsChecked stay quiet. For the tab control, the SelectedIndex binding has already written TabIndex by the time SelectionChanged arrives, so TabChanged sees the tab being opened. I compare e.OriginalSource with sender to drop selections bubbling up from inner controls.

I put a small RunCommand helper in the code-behind rather than wiring more behaviours or attached properties. It takes the DataContext as a CaseViewModel, does nothing if that is null, and executes the chosen command. The handlers then stay one line each, and the view model keeps owning the logic. The documents grid handler needs to serve both GotFocus and SelectionChanged, so its parameter type is RoutedEventArgs, which both events share. The fee combo runs EditCaseFeeCommand and then FeeAmountChangedCommand, in that order, so the picked fee is checked before totals and saved fees are updated. RunCommand calls Execute without asking CanExecute. That matches calling the commands directly, but I should confirm no command relies on a CanExecute guard.

The markup has to change alongside this, and I still need to go through it. Every binding whose handler uses SourceUpdated needs NotifyOnSourceUpdated set, or the events never fire. The handlers must be attached to the right controls: status, party type, country, sheriff, the DR513 date and line fields, line 7, the fee combo and the payment type. The check boxes need their Click handlers and the tab control its SelectionChanged handler. The old triggers must come off so nothing runs twice. DR513 lines 1 through 7 must stop using the focus-bouncing GotFocus handler, which is why its comment now says fields after Line 7.

For edge cases, the numeric fields' UpdateSourceTrigger decides when SourceUpdated fires. With LostFocus, line 7 recalculates when the user leaves the field, not per keystroke, and I need to decide whether that is acceptable. Re-selecting the value that is already chosen raises no update, which is fine. A value rejected by validation does not reach the source, so no command runs.

Tests should pin down several things. Loading or switching cases must not execute StatusChanged, UpdatePartyTypeLookups, UpdateCountryAddress or the fee commands. A user change to each bound control must execute its command exactly once, after the view model holds the new value. Selecting a row in a grid inside a tab must not run TabChanged, while switching tabs runs it with the new TabIndex. A fee pick must run EditCaseFee before FeeAmountChanged. DR513 lines 1 to 7 must keep focus.